Several series operations misbehave. When reading selected series from the instrument, the "already exists, add it?" question and the new-name prompt open from the background worker instead of the window's thread, so they are not tied to the progress window. An error that stops that read is never reported. Exporting series leaves the file open and the wait cursor showing if a points file fails to load. Creating a calculated series from a source with no points crashes, and one from an unreadable source still gets saved and listed. Each case should behave cleanly.

The read-selected-bursts work runs in a BackgroundWorker while _frmWait is modal on the UI thread. When a series with the same name already exists locally, the worker calls MessageBox.Show directly, and in the renaming loop it calls dlg.ShowDialog() with no owner. Both run on the worker thread. That breaks the WinForms threading rule, and the dialogs have no owner, so they can fall behind the modal progress form. I want both on the UI thread, owned by _frmWait.

The smallest change that keeps the worker's flow is to marshal each interaction through _frmWait.Invoke. The question becomes a Func<DialogResult> that calls MessageBox.Show(_frmWait, ...) and returns the result. The worker then checks it as before. The whole rename loop goes into one MethodInvoker: the checks of GetMemoryBurstByName, the ShowDialog(_frmWait) call, and the updates to mburst.Name, bCancelEntry and diRes2. Then one Invoke covers every retry, not one per iteration. A break on Cancel still leaves the while loop inside the delegate. The worker reads bCancelEntry after Invoke returns, and Invoke is synchronous, so the captured locals are already set. The other choice is to restructure the worker so it stops and resumes. That is a much larger change for the same result.

bw_RunWorkerCompleted_ReadSelectedBursts only closes _frmWait. An exception from the worker ends up in e.Error and is silently dropped. After closing the wait form, I show it with IDS_ERR_HEADING plus the message, titled with DatacalApp.Title and IDS_READ_SELECT_BURST. Series copied before the failure are already in the list, so I leave them there.

In the export loop, a failed LoadMemoryBurstFile makes the method return without closing sw and without putting parentForm.Cursor back to csr, as the existing comment says of the cursor. I close the writer and restore the cursor before that return. Remaining checked series are still skipped, so I only update the comment on that point.

In the calculated-burst path there are two faults. First, when bLoadFailed is set, computation is skipped but the code falls through to the save and list step with mBurst in whatever state the dialog left it. I return in that case so nothing is computed, saved or listed. The cursor reset to csr currently sits inside the success block. Whether the cursor was changed before the load loop still needs a look, so the early return does not leave a wait cursor behind. Second, when the source has no points, PointsQty is 0 and LstMemoryPoints[PointsQty - 1] indexes -1 and throws. With no points I use TimeSpan.Zero, so DateLastPoint equals DateFirstPoint and the empty burst is still saved.

Tests should pin down four things. Running the read with Yes and a new name "LOOP2" must show both dialogs on the window's thread, which means InvokeRequired is false when they appear, and the copy must keep the source's signature. A calculated burst "Zero" from an empty source "EMPTY" must be listed with PointsQty 0. One from a source whose points are cleared and whose file is deleted must leave MemBurstList.Count unchanged. The export failure and the completed-handler error box would be worth covering too if the test harness can fake the load failure and a throwing worker.